Deck gun shells never damage the first naval vessel in the active vessel list. A shell landing on or beside that ship does nothing to it, while every other ship reacts normally. Every vessel in range should take the hit. Separately, a shell's state flag is wrong when it is reset for reuse.

When a DeckGunShell hits, it plays deckGunHitSound and loops over NavalVesselControl.activeNavalVeseels to find vessels within a radius based on vesselLength. The loop counter starts at 1, so index 0 is always skipped. That is a plain off-by-one. I start the counter at 0 so the whole list, up to navalVesselCount, is checked. With a single active vessel the old loop never ran at all, and it now does. An empty list still runs zero times.

In the reset path, the one that despawns DJHNKDJHNGK from the "team" pool and sets CKMNHFMGPIH to 504f, EKBHPMEBBEB is set to false. The meaning of that flag is unclear from its name, so I still need to check how the rest of the class reads it. For a freshly reset shell it should start out true. A test should place one vessel at index 0 within range and confirm it is affected.